The well-file test fixture leaves forms open after each test. Only the main form and the temp folder get disposed, so any other form a test opens survives into later tests. Teardown should close every open form, so tests stay isolated. The fixture's summary should also describe the rows it now sets up.

Right now teardown disposes the answering timer (_answer), waits for MemoryManager.WaitForPersist, then disposes modMain.FrmMainForm and the Folder. A test that opens other forms through frmLateralSelect, or through a dialog that stays open, leaves them in Application.OpenForms. Those leftovers can hold handles or references to the well file and skew later tests. I could track each form as tests create it, but that misses forms opened deep in the code. Sweeping Application.OpenForms after the persist wait catches everything. I take a snapshot with ToList before disposing, since disposing a form changes the collection mid-loop.

The main form is probably in that collection too. Disposing it there and again through FrmMainForm.Dispose should be harmless, because a second Dispose on a form is normally a no-op. I keep the explicit call anyway. The class summary also needs updating to list the second offset, the user curve and the fault. A test should check that Application.OpenForms is empty after teardown.